The documents grid's right-click menu in PMain uses field names that no longer match what the items do. The "Устгах" (delete) item lives in `editMenuItem`, the "Баримт" (receipt) item in `deleteMenuItem`, "Нээх" in `addMenuItem`, "Зээл төлөх" in `exitMenuItem`, the VAT and health-insurance export items in `copyMenuItem` and `cutMenuItem`, and one item is just called `any`. A set of numbered alias properties sits on top of these names. Anyone reading the code or writing a test that picks a menu item by name can easily grab the wrong one. Each menu item should be named after what it actually does.

Today the context menu is built from fields whose names look like leftovers from a generic add/edit/delete/close/copy/cut template. Their captions and handlers say otherwise. `editMenuItem` is "Устгах" wired to OnDeleteClick. `deleteMenuItem` is "Баримт" wired to ShowBarimtReceipt. `menuItem4`, `menuItem5` and `menuItem7` are the receipt copy, the receipt print and the bank talon. `menuItem9`, `menuItem10` and `menuItem11` are the cash receipt and the two invoices. `aboutMenuItem` is the A5 expense slip, and `any` is its e-receipt variant. `exitMenuItem` is the loan payment, and `closeMenuItem`, `copyMenuItem` and `cutMenuItem` are the module, VAT file and ЭМД file items. On top of that there is a layer of expression-bodied aliases, from GridContextMenuItem1 through TenthMenuItem2, that adds a second meaningless name for the same objects. The image-setup code uses those aliases, sometimes alongside the raw field.

I want one name per item, derived from its caption. That means openMenuItem, deleteMenuItem, barimtMenuItem, barimtCopyMenuItem, printBarimtMenuItem, bankTalonMenuItem, cashReceiptMenuItem, invoiceA5MenuItem, invoiceSmallMenuItem, zarlagaA5MenuItem, zarlagaA5EbarimtMenuItem, zeelTuluhMenuItem, moduleMenuItem, vatFileMenuItem and emdFileMenuItem. I considered keeping the alias properties and only renaming what they point to. That would leave two names per item and keep the numbered ones that tell you nothing, so I am dropping the aliases entirely and pointing the image code straight at the fields. cancelMenuItem, bandLeftMenuItem and bandRightMenuItem already read correctly, so they keep their names. The order passed to contextMenu.Items.AddRange stays exactly as it is, with every separator in the same place, so users see the same menu.

The nasty edge case is that `deleteMenuItem` survives as a name but changes meaning: it moves from the receipt item to the actual delete item. Any reference that still says deleteMenuItem will keep compiling and silently target the other command. The tests pick items by string name through a Menu helper. So the delete tests must switch from "editMenuItem" to "deleteMenuItem", and the e-receipt test must switch from "deleteMenuItem" and "menuItem5" to "barimtMenuItem" and "printBarimtMenuItem". I need to grep every string and identifier reference to the old names rather than trust the compiler.

Other places have to follow. The field declarations in the partial class file need the same renames, including `menuItem11` and `aboutMenuItem`, whose declarations I still need to look at. The XML doc comment on contextMenu lists the item kinds, so it should name open, delete, cancel, receipt, print, loan, module and file items instead of add, edit, close, copy, cut and exit. The stray `any` declaration under "Members the code uses that no field file declares" becomes zarlagaA5EbarimtMenuItem.

The image assignments must keep the same resource key for each object. Previously `any` and FilterMenuItem1 were the same object and were both assigned. After the rename that becomes two assignments to zarlagaA5EbarimtMenuItem with the same key, which is harmless and keeps the outcome identical. The old GridContextMenuItem2/3 keys map to the new deleteMenuItem and barimtMenuItem, so each item's icon stays put. I will not touch the encoded keys themselves.

For tests, the existing delete test should pin that invoking "deleteMenuItem" on row 706 produces two warning dialogs and removes the head row. The isDeletable case on 702/703 should still show the inventory-deletion error. The receipt test should confirm that "barimtMenuItem" followed by "printBarimtMenuItem" still yields a single report. If the harness allows it, I would also add a check that each named field's Text matches its expected caption. That would catch any future mix-up between names and items.